The armed jet's radar has three modes (search, boresight lock and ground map), but nothing checks that cycling between them works end to end. The test jet's ground-map setup also lacks a configured ground pitch angle, so that mode may not reliably see a vehicle just ahead. I want the test jet set up so that all three modes behave properly. Boresight should lock the air target nearest the nose, and ground map should list and place only ground vehicles and let the pilot designate one. Returning to search should leave shared radar settings as they were.

The jet fixture builds a radar mode controller with a mode limit of 3, separate air and ground layer masks, the fire-control housing as the air display and a ground map built from the screen and sim radar. It never sets `gndPitchAngle`. My guess is that this value controls how far the beam tilts down in ground mode. Left unset, a truck sitting only a metre below radar height a kilometre out may fall outside the ground sweep or be picked up inconsistently. Setting it to 5 degrees in the fixture makes the ground scene deterministic. This is better than bending target positions to suit whatever the default turns out to be.

The test places two air targets 3000 ahead and 100 up. One is 50 off the nose and one is 400 off, plus a non-air truck below. In SCAN I expect the text "SCAN" and exactly two entries in `targetListCount`, so the truck must not appear in air mode. One tap moves to BORE. After a short run, `lockTarget` should be the near-nose target, not the wide one. A second tap moves to GND. The target list should then be only the truck, and the RadarScope should be hidden. The first blip's local y should equal distance over `defaultDisplayRange`, which pins the map scaling.

Tapping select should set `fixTarget` to the truck and move `tDesignator` onto the blip. A final tap returns to SCAN. I check `Global.radarTerrainInterferenceDist` is 200 at that point, because ground mode probably changes that global and must restore it when it exits. An unrestored value would quietly spoil later air scans. The test also asserts that `Debug.errors` is empty at the end. The exact waits (1.5 and 2.6 seconds) are guesses at scan and lock times that still need confirming.